When the source file URL has a dot in a folder or host name but none in the file name itself, the local temp copy gets a bogus "extension" that contains path fragments. The copy should take the file's extension only when the file name really has one, and otherwise have no extension.

The temp copy's name is a new GUID in Environment.CurrentDirectory. The source extension is then appended from `_sourceFileUrl.LastIndexOf(".")` whenever that index is above -1. Any dot anywhere in the URL counts, including one in the host or in a folder name. A URL whose last segment has no dot therefore gets a suffix starting at some earlier dot. That suffix can contain slashes, so Path handling breaks or the file lands somewhere odd. File-type-aware readers also see a nonsense extension.

I'll fix it by requiring the last dot to come after the last separator. That means comparing against `LastIndexOfAny` over both '/' and '\\', because the source may be a URL or a local path. If there is no separator, that call returns -1, so the condition reduces to the old "> -1" check. A dot that belongs to a directory fails the comparison, and the copy gets no extension. I'll update the comment to say "in the file name". A test should cover a dotted folder or host with an extensionless file, a normal "x.xlsx", and a backslash path.